In the text report of creatures, a creature's light (intensity and range) is printed in the middle of the line, after mana and before "at x y" or the tile. Anything that reads these lines and wants the hero's tile at the end of the line then has to deal with light text in between. That is awkward, and it breaks whenever a creature gains or loses a light. The light information should come last on each creature line, after the screen point and tile. The rest of the line should stay unchanged, so tile parsing stays simple and the light stays optional.

Right now `Describe(Creature)` builds the whole creature line itself. It writes the role (hero, enemy or friend), the name, level, health over MaxHealth and mana over MaxMana, and then, if `GetComponentInChildren<Light>()` finds a light, it adds " light intensity … range …" with two decimals. Both callers add their position after that. The on-screen listing adds " at " plus the screen point and `At(c.parentTile)`. The full map dump adds only `At(c.parentTile)`. So the light sits between the stats and the position.

I'll take the light part out of `Describe` into its own small helper that returns either the light suffix or an empty string. Both creature loops will append it after `At(...)`. I prefer this to passing a flag into `Describe` or moving `At` inside it. The position is added in different ways by the two callers, so an appended suffix is the least intrusive fix. It also keeps `Describe` a pure stat summary that could be reused elsewhere. When there is no light the line ends with the tile exactly as before, so lines for creatures without a light do not change at all.

Tests need to follow. The inventory test that expects "hero Dwarf … mana 4/10 light intensity 0.50 range 4.00 tile 2 3" must now expect the tile before the light. The play test that pulls the hero's tile with a regex anchored on `tile (-?\d+ -?\d+)$` has to allow an optional trailing " light …" group, or it will miss a lit hero. I should look for other patterns on "tile …$" or "mana …" in the test project that might rely on the old order.

A test should pin down three things: a lit hero's line ends with the light text after the tile, an unlit creature's line ends right at the tile, and the tile regex catches both. Since `GetComponentInChildren` also finds lights on child objects, a light on a child counts the same as before.